A chip hooked under a bar only refits itself when its own text or font changes or its row resizes. When the bar's content changes, as on a mode switch, the chip keeps a stale fit. Any code that changes a bar should be able to make the chips under that bar refit.

Right now SoloChip.Hook attaches a local fit closure to the chip's TextChanged and FontChanged events and to the row's Resize event, and nothing else. A mode switch replaces the bar's content without necessarily firing any of those, so the chip is not refit. Nothing records which chips belong to which bar, so no outside code can ask for a refit. I'll have Hook record each chip with its row and bar in a static registry. A public Track(bar) then walks that registry and calls Fit for the entries whose bar matches.

I hold the chips through WeakReference so the registry doesn't keep dead screens alive. Track prunes entries whose target is gone or disposed, and it iterates over a copy so it can remove entries while looping. Note that the registry also keeps the row and the bar strongly, which probably needs a look. Fit can throw while a screen is being torn down, so I'll catch and log the error instead of letting a mode switch fail. Callers that switch modes still need to call Track. A test should show that Track refits only the chips hooked to the given bar and drops entries for disposed chips.